The composites screen does not build, because two blocks name the calculation-basis enum members under different spellings, and neither matches the current names AsDM and AsFed. The screen has to compile and keep calculating percent values on the chosen basis, then converting them to the other basis.

In frmComposites, one block sets CalculationMode from bForDM. It uses cComposite_Master.CalculationAsPer.DM and .FED: it calculates percent values on that basis, then calls DoConversion toward the opposite basis. Another part of the same form refers to AS_DM and AS_FED. Both are probably leftovers from earlier spellings, since the enum now exposes AsDM and AsFed. So I rename the references to match and do not change the enum or add aliases. Aliases would keep three spellings alive for one concept.

The call order stays exactly as it is. CalculatePercentValues runs before DoConversion, and CalculateCompositePrice runs afterwards. The other block says the chemical components depend on that order. Only the names change, in both branches, so the DM branch still converts to as fed and the as-fed branch still converts to DM. Other callers of CalculationAsPer may still use old names and need a check. A test should save a composite from both branches and check that the DM and as-fed values and the price are the same as before.